The certificate chain cache misbehaves when several threads use it at once. Writes go through a lock, but the lookups, the "does a chain exist for this certificate" check and the quick "already known issuer" checks at the start of the add paths read the dictionary with no lock. A read that overlaps an add can throw or return wrong results. I want every read and write of the chain dictionary to be consistent under concurrent use. Registering the same issuer twice must still add and persist it only once. An empty issuer must still be ignored.

Today `_chains` is a plain dictionary guarded by `_syncLock`, but only the mutation is inside the lock. `ContainsChainFor` calls `ContainsKey` with no lock. The lookup that resolves a raw chain by issuer calls `TryGetValue` with no lock. Both add overloads, the one taking a base64 string and the one taking an X509 certificate, return early when `_chains.ContainsKey(issuer)` is true, and they check this before entering any lock. The lower add method also checks outside the lock and then again inside it. The comments call the outer check harmless because the inner one prevents a double `Add`. That is true for duplicates, but it ignores the real problem. A dictionary being resized or changed by `Add` on one thread cannot be read reliably on another thread, so every unlocked read is a race against the writer.

The fix is to put every access to `_chains` under `_syncLock`. `ContainsChainFor` and the lookup each take the lock around their single call. The lookup keeps its null-or-empty shortcut ahead of the lock, since that case never touches the dictionary. In the two add overloads I drop the `ContainsKey` part of the early exit and keep only the empty-issuer check. The decision about a known issuer then probably falls to the check inside the lock in the add path. I still need to confirm that both overloads reach that locked section. In the lower method I remove the outer check, so the lock is always taken and the existence check, the `Add` and `Persist` all run together inside it. I also update the comments, which currently describe the unlocked pre-check as intended.

There are alternatives. A `ConcurrentDictionary` would change how `Persist(_chains)` and the other users of `_chains` work. A reader/writer lock adds complexity for a cache that is small and rarely written. The single existing lock is the smallest consistent change. Its cost is that re-registering a known issuer now takes the lock, but it does no work and calls no `Persist` inside it.

A test should run many threads at once: some add chains for distinct issuers while others call `ContainsChainFor` and the lookup. It should expect no exceptions and every issuer present at the end. Another test should register the same issuer concurrently and check that it is stored once and persisted once. A third should confirm that an empty issuer is still ignored and returns null.